The add-on fee grid's layout setup and the CAF calculations carry redundant conversions: a cast on a value list that is probably already the right type, and a Convert.ToDouble wrapped around a product of two doubles. Clean these up so the code reads plainly, with unchanged behaviour.

In UGAddOnFee_InitializeLayout, the ContainerSizeID and FeeTypeID columns get their ValueList from e.Layout.ValueLists["ContainerSize"] and ["FeeType"]. Each lookup is cast to Infragistics.Win.ValueList. The indexer probably already returns that type, so the cast only adds noise; I still need to confirm this against the Infragistics version the project builds with. If the indexer is typed that way, dropping the cast changes nothing at runtime, and the ID columns still show their display text.

The CAF code in the other files follows the same pattern. Convert.ToDouble(price) * Convert.ToDouble(factor) is already a double, so the outer Convert.ToDouble does nothing. I remove it at every occurrence, in the total calculation and in each cafRow["AddOnFee"] assignment, rather than adding a helper, because the goal here is cleanup and not restructuring. A test should pin down two things: the grid still maps IDs to display names, and CAF amounts are unchanged, for example price 1000 with factor 0.05 still gives 50.